Several things go wrong while a player makes dresses. When the player starts a second garment, the template panel has no way back: at the cutting stage, tapping a template the player already owns does nothing, so a new pattern cannot be picked. Tapping the knot on the sewing machine should shrink it a step at a time, but it doesn't visibly shrink. Dragging a decoration's handle outward doesn't scale it by the promised amount. These should all behave as intended, and tests should pin each behaviour down.

The cutting test currently builds its own setup inline. It goes to the lobby, opens the cupboard, buys the full app and template 2, and closes the shop, then starts the first cloud. The new test needs that same purchased-template state, so I'll lift the setup into a small static helper that returns the Play. The existing cutting test then reads as the helper plus the first cloud, swipes and drape. Duplicating three lines of shop clicks in a second test would drift the first time the shop layout moves.

The real gap is the second garment. The scenario is to play one garment through chalk, cut, sew, iron and decorate, pay, wait out the next customer, click the next cloud, and swipe and drape again. We are back at stage 4, but the template panel is shut. A click on Template2 at that point produces a "cannot: " line from the harness. That is the bug as a user sees it: they own the template and cannot choose it. The panel already has a PanelsControl whose first frame tab is the template blocker. The natural fix is a button on the panel that calls ShowTab(0), rather than forcing the panel open automatically. Forcing it open would also reopen it for players who don't want to switch templates.

The test should assert the whole chain. First, the click fails before the tab is shown. After the tab, TemplateBlockers sits at x 1.18. Clicking Template2 then stores clothType 1 and shows the dress1 icon. Chalk and cut still carry the player through to stage 5. Checking the icon and the pref, not only the stage, proves the choice actually took.

For the knot, the button was the knot itself. Its press animation probably restores its own scale, which undoes each shrink. I'll make the holder the button and the knot plain art beneath it, so pressing animates the holder and leaves the knot's scale alone. The test should read lossyScale after each tap, expecting 1.6 and then 1.2, and expecting the knot to be gone after the third tap. lossyScale is the right thing to check, since it is what the player sees through the parent. The existing checks still hold: progress stands still while the knot is up and rises after it is cleared.

The decoration scale comment promises 1 plus eight times the change in cursor distance, capped at 2. The computation takes the magnitude of full 3D vectors, though, so the z gap between the cursor and the handle pollutes the distance. Casting both to Vector2 before taking the magnitude matches the comment. In the test I'll pick a drag that moves the cursor 0.1 farther from the handle. That should give exactly 1.8, below the cap, so the cap cannot hide an error. The new drag point changes the rotation, so the expected angle becomes 323.1. The handle must still hide after the click elsewhere.

Other pieces move alongside this. The harness now refuses points that are off the screen, since a real user can't press there. Any test coordinates that only worked off-screen will fail loudly, which is worth watching in these drags. The home restart should fade out to black before reloading main, not fade in. The start test should check that the black screen is mostly opaque before the load line appears, and that the load still happens shortly afterwards.